The wait room's gift box button cannot be hooked up to anything. There is no CenterUIInvoke trigger that a designer can pick for it in the inspector. Clicking the gift box should bring up the gift box screen, the same way the other center UI buttons open their screens.

CenterUIInvoke dispatches clicks through a chain of enabled-and-trigger checks on its public Trigger enum. The last case currently handled is OnClickedBirdBookPosting, and no value represents the gift box. Without one, a button on the wait room has no way to reach UIWaitRoom's gift box display. The existing pattern is simple: add a member to the enum and add a matching branch. I'm putting the new member at the end of the enum. Unity serializes enum fields as integers, so inserting it earlier would shift the saved triggers on existing buttons. The new branch calls UIWaitRoom.GetInstance().SetGiftBox().

SetGiftBox probably needs to exist on UIWaitRoom, alongside the sibling screen setters SetShopRoom, SetInvite and SetOption that are being added for the other invoke scripts. I still need to check that it is in place. After that, the gift box button prefab needs this trigger assigned. A check should confirm that clicking the button opens the gift box screen. It should also confirm that existing buttons keep their assigned triggers.